The socket extension helpers don't do what their timeout and cancellation parameters promise. A receive, send, accept, connect or disconnect given a timeout or a cancellation token is not interrupted when the timeout elapses or the token is cancelled, so callers can hang indefinitely. On Linux and other non-Windows hosts, SetKeepAlive fails outright. I want every timeout overload to fault with a TimeoutException once its time runs out. Cancelling a token should abort the pending operation. Keep-alive configuration should work on all platforms these helpers run on.

Each of these wrappers opens a using block around `cancellationToken.Register(() => socket.Dispose())`. The timeout overloads also create a `CancellationTokenSource(timeout)` and a linked registration. Inside those blocks they call the Begin* method and immediately `return tcs.Task`. Because the method is not async, returning exits the using blocks straight away. The registration is disposed and the timer source is disposed before the I/O has had any chance to finish. The dispose-on-cancel hook is therefore gone for almost the whole lifetime of the operation, and the timeout can never fire. That is the root cause of the hangs.

The least invasive fix the code itself suggests is to make each wrapper `async` and `await tcs.Task` inside the existing using blocks. The registration, the timer and whatever the finally blocks clean up then live until the Begin/End pair completes. The generic overloads become `return await tcs.Task`, and the Task-returning Connect and Disconnect overloads become a plain `await tcs.Task`. I could instead attach a continuation to the task that disposes the resources. That would mean rewriting every overload's structure, whereas awaiting keeps the existing shape and comments intact. One behaviour shift to accept is that an exception thrown synchronously by a Begin* call now lands in the returned task instead of escaping the call. Callers that await won't notice.

Once the socket really does get disposed mid-operation, the error that surfaces from End* is not an OperationCanceledException. It is typically an ObjectDisposedException, or a SocketException with `SocketError.OperationAborted`. The timer-aware ProcessAsyncResult only catches OperationCanceledException, so those cases would escape as raw socket errors rather than as a TimeoutException. I'll widen that catch with an exception filter covering all three. Inside it, `timer.IsCancellationRequested` still decides between timeout and the other branch. Any other SocketError code still flows through as a genuine failure. The overload without a timer probably has the same narrow catch and needs a look. An ObjectDisposedException caused by the caller disposing the socket themselves will also be classified this way; the timer check keeps it from being reported as a timeout.

For SetKeepAlive, the current code builds the 12-byte native structure for IOControl, which only Windows supports. On other systems I'll set `SocketOptionName.KeepAlive` directly. When enabling, I'll also set `TcpKeepAliveTime` and `TcpKeepAliveInterval`, but only if the corresponding argument is greater than zero. Those options take seconds while the parameters are milliseconds, so I divide by 1000 and clamp with `Math.Max(1, …)`. That way a sub-second value doesn't become zero. The Windows path stays as it is, and the doc comment should mention the conversion.

The same portability push touches a few neighbouring spots. Anycast addresses are only collected on Windows. The HTTP date format quotes `'GMT'`. IsSimpleType uses `Type.GetTypeCode`. The string converter reads the type name after Nullable unwrapping. The event dispose removes each handler individually. There is also a wildcard matcher fix. None of these depend on the socket changes, but they belong to the same cleanup.

Tests should pin down several behaviours. A ReceiveAsync with a short timeout on a connected socket that never receives data must fault with TimeoutException whose inner exception is the underlying abort. Cancelling the token during a pending AcceptAsync must end the task instead of hanging, and must not report a timeout. A successful send and receive must still return the byte count. On a non-Windows runner, SetKeepAlive(true, 5000, 1000) must not throw.